The masked-edit control's .NET wrapper lets callers invoke methods such as Validate, but gives them no way to handle its events. Click, KeyPress, Change, OnValidate, BeforeUpdate and the rest have delegate types, yet nothing on the class or on any interface lets a handler be attached with ordinary `+=` syntax. There is also no `TelnoTec` interface that can be created directly with `new TelnoTec()` and then used for both methods and events. Hosts need these event notifications to react to typing, validation and data updates, and writing connection-point plumbing by hand in every consumer is not a reasonable option.

Right now the file declares the event delegates (_DMaskEvents_ClickEventHandler, _DMaskEvents_ErrorEventHandler, _DMaskEvents_BeforeUpdateEventHandler and so on). It also declares a COM-imported class whose members are extern methods like Validate at DispId 89, and a hidden dispatch interface that ends with OnValidate at DispId 14. The delegates are orphans. The class declares no events, and no interface pairs the source dispinterface _DMaskEvents with the _DMaskEvents_EventProvider that already lives elsewhere in the project. As a result, a consumer has no `event` member to subscribe to. The runtime's COM event machinery only works when an event interface carries a ComEventInterface attribute naming both the source interface and the provider.

The fix follows the usual interop shape. I add _DMaskEvents_Event, marked ComEventInterface(typeof(_DMaskEvents), typeof(_DMaskEvents_EventProvider)), that lists all twenty-three events. I give the imported class matching extern event declarations. I add a public TelnoTec interface that combines _DMask with _DMaskEvents_Event and carries CoClass(typeof(TelnoTecClass)), so that `new TelnoTec()` works. One alternative is to put events only on the class and leave out the interface. That would force callers to name the concrete class and would still give the runtime nothing to route subscriptions through. Another is to have callers advise IConnectionPoint themselves, which repeats sink and cookie management in every host. The attribute-driven interface keeps that bookkeeping in one place, the provider.

The provider needs work in the same pass. It has to implement _DMaskEvents_Event explicitly, and each event's add and remove should forward to its add_X and remove_X method. It also needs a Finalize that takes a lock on itself, unadvises every sink helper's cookie on the connection point, and then releases the connection point. Teardown failures get swallowed, so that finalization never throws. The event list must match exactly across three places: the class, the event interface, and the provider. Some of the delegates live in the other delegate file: the mouse handlers, ToolTipBegin and ToolTipEnd, SmartEntryUpdate, StatusBarUpdate and OnValidate. All of them have to resolve.

While I'm touching the delegates, I'm dropping the TypeLibType FHidden marker from them, and the equivalent TypeLibType((short)16) from the ones in the other file. Every delegate is already ComVisible(false), so a type-library flag on it does nothing. The attribute order on these delegates is also inconsistent, which makes the file noisy. After the cleanup every delegate carries just ComVisible(false). The hidden flag stays where it means something, on the new event interface and on the existing dispinterface.

A few details need attention. The new TelnoTec interface takes the GUID AE34E621-D33A-11CF-907D-444553540000, which is also on the hidden dispatch interface just after the class. I still need to confirm that this is the identity the coclass interface should present and that it doesn't collide with how _DMaskEvents or _DMask are resolved. The CoClass target has to be the class that declares Validate, which is probably TelnoTecClass, and I should check that name. The events on the class are extern, so the class itself never gets bodies for them; the runtime dispatches through the provider.

For tests, the first check is that the project compiles with every event resolving to a delegate and to a provider accessor. With the control registered, a test should create it through `new TelnoTec()`, attach and detach handlers for a few events (Click, Change, OnValidate), and confirm that each subscription reaches the provider's add and remove methods. A test should also confirm that casting the object to _DMaskEvents_Event succeeds. Finally, it should check that finalizing the provider after handlers are attached unadvises them without raising an exception, including the case where no connection point was ever obtained.